The game mode is checked all over the code with bare integers: 0 means standard game, 1 means melody. The same magic numbers appear in the block transfer, spawner, catcher, player scoring and game manager code, which makes the checks hard to read and easy to get wrong. Each mode should be referred to by a clear name instead.

In BlockVerticalTransfer, two places test `_GameManager.gameMode == 0`, with a comment saying this means "Game". Only inside that branch do they read the `Block` component and its color. The same bare 0 and 1 show up in BlockSpawner, Catcher, PlayerGame, BackGroundCatcher and in `_GameManager` itself, both in its switch and in its reset logic. I'm giving the two values names on a `GameMode` holder, `STANDARD` and `MELODY`, and replacing each literal with the matching name. The behavior of every check stays exactly the same.

`gameMode` is a static int, and `_GameManager` switches on the `mode` value it is given. So I'm keeping it an int and making the names int constants. A C# enum would force casts or a type change at the call sites that pass `mode`, and in serialized or saved data. Constants also keep case labels legal. No test change should be needed beyond confirming that both modes still take the same branches as before.